The Duplo transfer page can only send a scanned copy to a location. Scanning into a specific place inside a location, such as a shelf, is not possible, so copies cannot be recorded at that finer level. The page should accept a place as the target. It should send that place, not its enclosing location, and log the move under the place's name. When the place has no name, the log should show its dimensions instead.

As far as I can tell, the page built by `Page2.page2` transfers to a location. The existing test scans "D-7-2" with Mill 3 selected and expects the log "7-2 -> Mill 3" plus one transfer that mentions 42. For places I am making the target a choice between a location and a place, `SelectedTarget`, which has a `NewPlace` case. When the target is a `LocationPlace`, the request should carry the place's own id and be marked as a place transfer. It must not fall back to the place's parent location, because that would discard the extra detail the user chose. A plain place id would be ambiguous on the server, so the request has to say what kind of target it is.

The log label needs a fallback because the place's name is an `FSharpOption`. With a name it shows the name, for example "7-2 -> Shelf A". Without one it joins the three dimensions with slashes, "7-2 -> 1/2/3". The test should cover both of these as cases of one theory. It should also check that the single transfer mentions the place id 55 and "Place". I am also tightening the existing location test to check for "Location", so the marker cannot silently default to one kind. The request type and the server endpoint probably need matching changes, which I still need to check.